Date-range filtering of transactions is inconsistent. The monthly breakdown normalizes its end date to midnight before adding a day, but the current-month dashboard query adds a day to the raw end value. If that value carries a time, transactions near month end are counted wrongly. Both should treat the end date the same way as the tax logic.

Right now each query builds its own exclusive upper bound. In the monthly loop it is `actualEnd.Date.AddDays(1)`, so the time of day is dropped. In the current-month block it is `endOfMonth.AddDays(1)`, with no `.Date`. If `endOfMonth` is ever computed with a time component, for example from `DateTime.Now` or as the last tick of the month, the cutoff slides into the next day, and transactions from early on the first of the following month may be counted in the current month. These hand-written bounds can also drift from the one the tax calculations already use through `TaxHelper.ExclusiveEnd`.

I'll route both filters through `TaxHelper.ExclusiveEnd`, so that "inclusive end date" has a single definition, instead of adding `.Date` at the second site and keeping two copies. I still need to check that `ExclusiveEnd` really truncates to the date and adds one day. If it does, the monthly loop behaves as before. Other `AddDays(1)` bounds elsewhere in the file probably deserve a look too. A test should place a transaction at 00:00 on the day after the end date and confirm it is excluded. Another at 23:59 on the end date should be included, even when the end value passed in carries a time.